The scriptable camera code is harder to read than it should be because of vague local names. The constructor takes a parameter called viewPortp, RunTrack stores the looked-up track in a variable named oa, and Interpolate assigns its result to a throwaway local before returning it. The names should say what the values are, so that anyone maintaining camera tracks can follow the code without decoding it. Behaviour must stay exactly as it is.

ScriptableCamera passes its viewport straight to the base constructor under the name viewPortp. The trailing p and the odd casing are unclear and do not match how the rest of the code writes viewport. In RunTrack, the object array fetched from tracks with TryGetValue is called oa. It is then cast several times: element 0 becomes positions and element 1 becomes targets. With a name like oa, the length checks are harder to read than they need to be. Interpolate builds a quadratic Bezier point from nested Vector3.Lerp calls, stores it in v, and returns v on the next line.

I am renaming viewPortp to viewport in both the constructor signature and the base call, and oa to track everywhere it is used in RunTrack. Interpolate will return the nested Lerp expression directly. I am keeping the object[] storage and the repeated casts as they are. Turning the pair into a small struct or typed tuple would be cleaner, but it would change how tracks is stored and filled, which goes beyond a readability pass. The same goes for the guard that refuses mismatched arrays or fewer than four points: it keeps its exact conditions.

Callers pass the constructor arguments by position, probably, so renaming the parameter should not break them. Any call that uses the named argument viewPortp would break, though, and I still need to search for one. The same kind of renaming is happening elsewhere in the project, so I will keep the style consistent. No new tests are needed beyond confirming that the project builds and that the existing camera track behaviour is unchanged: a valid track runs, and mismatched or short tracks still return false.